On the home screen, tapping one of the idols standing around the room should select her and swing the 3D camera toward her, then bring up her menu, which includes "レッスン". Today this flow has no coverage, so it can silently break.

Tapping an actor on the home screen should do three things together. The layout should record which position is selected. The camera should glide over to frame that actor. The actor's options, with "レッスン" among them, should appear. Today none of this is pinned by a test. The tap-to-select path probably also needs work in the home actor and camera code, in other files, to make the selection and camera move happen reliably. I add a test beside the existing HomeTests that go through GoHome.

The test finds the MUHomeActor whose positionNo is 3 and taps "Position3". It waits until "レッスン" shows, then runs the host for 1.5 seconds so the camera can settle. It then asserts that MUHomeActorLayout.selectedPositionNo is 3. It also asserts that MUHome3DController2.cameraPosition is within 4.1 units of the actor's lookAtPosition. I use a distance bound rather than exact equality because the camera keeps some offset from the look-at point and may still be easing in. The bound should be loose enough not to be flaky but tight enough to catch a camera that never moves.